The AI report that predicts sales from a document's demand model has fallen out of step with the coverage model code it calls. The demand model type, its prediction call, the space model's result type and the way the next model reports a product's index have all changed, so this report no longer builds. The report should compile against the current model code and give the same output as before: the same baseline figures when the range changes, the same space columns, and the same product ordering, with products lacking an index still sorted last.

The report reads doc.CoverageModel into a CoverageModelObj, asks it for a baseline with model.Predict(doc, start, outletIndex, channelIndex, normalise: false) when the request changes the range, holds the space model's output in a CoverageSpace.Result, and passes the model into AiProductSubstitutes typed as CoverageModelObj. The model code now uses CoverageDemandModel for the demand model and CoverageSpaceResult for the space result, so I retype the local, the space variable and the AiProductSubstitutes parameter. Nothing else about how they are used needs to change here.

The baseline call drops the normalise argument because Predict no longer takes it. The baseline is meant to be the like-for-like of every figure from the demand model alone, so it has to stay unnormalised. I still need to check that Predict without the argument gives the raw figures the old normalise: false call gave; if it normalises by default, the baseline columns would drift from the predictions they are compared with.

The product ordering is the subtle part. Products in range2 sort by result.Incremental, the rest by baseline.Incremental when there is a baseline, otherwise by next.Index(p), and a product with no index used to fall back to -1 through the null-coalescing operator. Index now returns a plain double, probably NaN (or a non-finite value) where there is no index, much as the space code already uses NaN instead of a neutral 1. Sorting on NaN would put those products in an unreliable place, so I test double.IsFinite(next.Index(p)) and use -1 when it fails. That keeps them at the bottom of the out-of-range group, as before. Calling Index twice is acceptable, since it is only a lookup; I could cache it, but inside this lambda the inline check is clearer.

The space result type also gains a RowText method that builds a row's space columns, own effect, effect from others and predicted sales summed over a chosen set of products. Whether this report should use it for its rows is worth a look. A test should cover a range-changing request, to check the baseline figures are unnormalised, and an ordering where some out-of-range products have no index, to check they come last and the rest stay in descending order.